Passing a bare file name such as "bare.log" to the logger, with no folder part, fails today. Creating the instance, clearing the log folder and rotating backups all break on it. A bare name should mean a log file in the current working folder, and every operation should work with it.

Each place that needs the log's folder calls Path.GetDirectoryName on the raw path. Log.getInstance uses it for the Directory.Exists and Directory.CreateDirectory check. Clear uses it for Directory.GetFiles, and RotateBackup uses it for dirName. For a name with no folder part, GetDirectoryName returns an empty string, and the directory calls reject an empty path. Relative paths that include a subfolder already work, because the folder they return is resolved against the current directory. I could special-case the empty result and swap in ".", but wrapping the path in Path.GetFullPath before taking the folder is simpler. It resolves every form the same way, so I apply it in all three places. The example program prints Directory.GetFiles for the folder after RotateBackup, so it gets the same treatment.

The test should switch the current directory to the test folder and restore it in a finally block, so other tests are not affected. It then creates the log through getInstance with "bare.log" and writes a line. It checks that RotateBackup produces bare.bak1 in that folder, and that Clear leaves the folder empty. The log field used in the test is probably the shared instance that getInstance repoints.